The track-2 parser for card-reader output has its sentinel characters fixed in code: ';' as start, '?' as end and '=' as field separator. Some readers or configurations use different characters, and then the parse either throws or returns wrong fields. The parser should use whatever start, end and separator characters the rest of the reader setup is configured with, rather than built-in literals.

Right now the method finds the track-2 body as the text between the first ';' and the last '?'. It rejects bodies longer than 40 characters and splits the body on '='. From parts[1] it takes the expiration date (the first 4 characters), the service code (the next 3) and the discretionary data (the rest). SourceString repeats the same ';'/'?' search to rebuild the framed string. The three characters appear as literals in seven places. If a reader frames track 2 differently, IndexOf returns -1 and the Substring arithmetic breaks. I want these to come from configurable values. I'll name them _SS2, _ES2 and _FS2, following what I expect is the naming used for the other track settings, though I still need to check that.

I'm swapping the literals for fields instead of adding parameters, because that keeps the method signature and its callers unchanged. The fields must be declared and initialised somewhere else, with defaults of ';', '?' and '=' so current behaviour holds. They need to be chars, or Split and IndexOf will resolve to different overloads. The missing-sentinel and missing-separator failures stay as they are. Tests should parse a standard string with the defaults, then parse with custom sentinels and get the same PAN, expiry, service code and SourceString.